Under Mono, device tests fail intermittently: a test client's UDP socket can land on the same port a simulated device already holds, share it, and miss the device's answers. Test port allocation needs to yield ports nothing else can collide with, so the tests stop flaking.

Today FreePort binds a UdpClient to loopback port 0, reads the port the kernel picked, and releases it. That port comes from the kernel's ephemeral range, and the kernel hands out the same range to any client socket that binds without a port. Because Mono binds every socket with address reuse, a later client can be numbered with a port a device in the test already holds. The two then share the port and answers go astray. Asking the kernel for "a free port" therefore cannot work. The port must sit below the ephemeral range (32768 and up) so the kernel never picks it on its own.

I'll keep a static counter starting at 20000 plus an offset from the process id. The offset is the pid modulo 4000, times 3, so that test processes running side by side start at different points. I increment it with Interlocked so parallel tests never receive the same port. Each candidate is checked against a snapshot of /proc/net/udp, skipping any port that appears as ":XXXX " in hex with four digits. This makes the helper Linux-only. The snapshot is read once per call, so a race with an outside process is still possible but unlikely. A test should check that successive calls return distinct ports below 32768.